A main-form window such as Time & Sales that is open when the session closes comes back twice at the next start. It comes back once from the main form's layout and again as a WPF shell panel. It should come back once only, from the main form's layout.

Today `ComponentInstanceProvider` takes an `IComponentSettingsProvider` in its constructor and keeps it in `_settings`. Where it is registered in the program, that is probably the WPF shell's store, and the tests each pass a fresh `ComponentSettingsProvider`. So the settings nodes of windows the main form opens through this provider land in the shell's tree. The shell saves them to layout.zpa and restores them as its own panels, while layout.tlay restores them as well. The main form already keeps these windows' settings with its own layout, so their nodes belong in a tree of their own. I will have the provider build a private `ComponentSettingsProvider` and drop the constructor parameter. I prefer this to injecting a second, separate store, because nothing outside the provider needs that tree.

Every caller that passes the second argument has to change. That includes the `MainFormTests` setups and the `ComponentInstanceTests` setups, and the registration in the program's services still needs a look. A test in `WorkspaceSettingsTests` should open a Time & Sales through the provider. The window's scope should hold the shell's store and a `ComponentSettingsBinder`. The test sets a symbol on the binder's node, saves the workspace, and then checks that the shell's restored file brings back only the shell's own window.